The rule that fills the IntuneWin fields from a package script is written out inside IwAutoFillFromScript. The new standalone Create Intunewin page needs the same defaults: source folder, setup file and output folder. The two screens should fill them identically and stay that way.

Today IwAutoFillFromScript works out everything itself. It takes the script's directory as the source. For the setup file it uses the name of the .exe with the same base name beside the script, or the script's own name if no such .exe exists. The output is an "Intune" folder under the script directory's parent, falling back to the directory itself when there is no parent. The new CreateIntunewinPage needs exactly this rule. Copying it would let the two screens drift apart, so I'm moving it onto IntuneWinAppUtilRunner as a static FromScript that returns a (Source, Setup, Output) tuple. Both screens will then deconstruct that tuple into their text boxes.

The guard for a blank or missing script stays in each caller. FromScript assumes it gets a real path. A test should cover three cases: the .exe is chosen over the script when both exist, the script name is used when no .exe exists, and the output is the sibling Intune folder.